When an external profile fails to open, whether chosen through the open-file dialog or named in the preferences, the application is left with no working profile after the current one was closed. It should fall back to the local profile, so the user always has a usable profile.

Both places that switch to an external profile close the current profile, then call OpenProfile with the external name and ignore its boolean result. The same unchecked call, without a close beforehand, runs at startup when preferences.ValidExternalProfile is set. If that file is missing or unreadable, nothing is reopened, and FlagLocalCurrentProfile is probably still in whatever state the local profile left it. That matters because, as the comment says, the flag decides how the profile is saved on close.

I will clear FlagLocalCurrentProfile before opening the external profile and check the result. On failure I close whatever half-loaded state remains, set the flag back to true, and open LocalProfileName. Doing this at each call site rather than inside OpenProfile keeps that routine unaware of the fallback. It also avoids recursion when the local profile is the one being opened. The startup path in the other file needs the same handling. I still need to check what CloseProfile does after a failed open. A test should feed a bad external path and confirm that the local profile loads with the flag set to true.